When an asset bundle file is missing or unreadable during startup loading, the coroutine has no check for a null bundle, and nothing on screen explains the failure. Loading should stop cleanly and show which bundle failed. Bundles that lack their root prefab or fail to instantiate should not block a later reload.

Right now the coroutine yields the bundle for one frame and then calls ab.LoadAsset straight away. If the file is missing or unreadable, ab is probably null, so that call throws, the coroutine dies, and the loading screen shows nothing useful. I'll check for null right after the yield. When it hits, I log an error with DebugLog.LogError, write the same message into txtLoadingInfo using the 1-based index i + 1, and yield break. That matches the existing early exits, which leave IsABInitFinish false and keep the login scene from loading.

The two existing exits, one when objAsset is null and one when objInstance is null, return while the bundle stays loaded. A retry would then probably fail, because Unity refuses to load a bundle that is already loaded. I'll call ab.Unload(false) before each of those yield breaks. Passing false means assets already loaded from the bundle are not destroyed. A test should cover three cases: a missing file shows the message and does not throw, an absent prefab unloads the bundle, and a second attempt at the same bundle succeeds.